When a layout is saved, the last line of layout.kop is lost. That line holds the final value of layout 130, which controls whether its message appears in italics. The whole file needs to be read so that this value keeps its setting across a save.

The reader in GeneralFunctions opens Pad & "layout.kop" and loops i from 1 to 5999. It fills LO(i) with each line, stripping the double quotes, and leaves index 0 unused. So line 6000 is never read. Whatever writes the file back probably rewrites LO in full, and that would be why the last value of layout 130 gets dropped or reset. The fix is to make the loop run to 6000 and to update the comment so the minimum size and the short-file behaviour say 6000 as well. One effect carries over: a file with only 5999 lines now makes ReadLine return Nothing on the last pass, and the catch reports that through ErPres.

LO needs to be declared large enough to hold index 6000. I still have to check that declaration, and check that the writer covers 6000 too. A test should set line 6000 (r(5999)) to "1". It should then open the editor on layout 130, save with cmd_Aanpassen, and check that the line still reads "1".